Calling the check-card command with null data only works when the device connects over audio or direct USB. On the other connection paths it fails instead of using the default mode. Null data should mean "use the default mode" on every connection type, so callers behave the same everywhere.

After the command marks itself busy with SetBusyCommand for CHECK_CARD, the method branches on IsAudioOrDirectUsb(). Only inside that branch does it turn null data into an empty Dictionary. According to the existing comment, the other paths call ContainsKey on data directly, so a null map probably throws there instead of falling back to the default mode. I could add the same null guard to each non-audio branch. It is simpler, and leaves less room for drift, to normalize data once, right after SetBusyCommand and before any branching. Then every path sees a non-null map, and an absent key selects the default the same way an empty map already does.

I should check that the remaining branches treat an empty map just as the audio branch does. A test should call check-card with null on a non-audio connection and expect the default mode without an exception. It should also confirm the audio path still works with null.